The short-rifle cursor class, CCursorRifleCortoSimple, is hard to read because its local booleans are named flag, flag2 and flag3. The comments have to explain what each flag means, and in the click handler "flag" and "flag2" refer to unrelated things a few lines apart. Serialise also carries a pointless temporary. The wanted outcome is purely a readability cleanup: each local should say what it means (shot possible at creature, at dummy, at position; batch busy; unit may post; cursor has a target), and behaviour must stay exactly the same. This matters because the targeting rules are subtle, and misreading them risks real bugs.

Today GetCursorGrafico computes three booleans from Misc.CompruebaPuedeDispararABicho, CompruebaPuedeDispararADummy and CompruebaPuedeDispararAPosicion. It shows PUNTOMIRAGEN if the creature check or the dummy check passes, or if neither a creature nor a dummy is under the cursor and the position check passes. The comment above that condition explains the rule, but with flag/flag2/flag3 a reader has to map each one back by hand. I'll name them puedeBicho, puedeDummy and puedePosicion and leave the condition's structure and evaluation untouched.

In EvVisor_ClickEnMundo, "flag" is true when the backpack subinterface's batch state is anything other than INACTIVO. Its only use is far below, where it is negated as the last argument of the position check. Meanwhile "flag2" in the sector branch means something unrelated: whether the selected unit may post to watch. It is true for TPB_CHUSMA, and for other unit types it is PuedeApostarse of the unit's TInfoAliado, left false when that info is null. I'll call these batchActivo and apostable. The comment above the batch line mentions "flag" by name, so it has to be reworded to match. Otherwise it would describe a variable that no longer exists. The cast to CSubInterfazMochila and the unconditional evaluation at the top of the method stay as they are, because reordering either could change behaviour if the active subinterface is something else.

In EvVisor_MouseMove, "flag" records whether the graphical cursor is not NPUNTOMIRAGEN. It gates sending aim-following orders together with general flag 131072. cursorConObjetivo says exactly that. Serialise initialises num to 0, overwrites it with base.Serialise, and returns it. Returning base.Serialise(_pRW) directly is equivalent, and the BorraVars call under IsReading stays before it.

I considered other approaches. One is to inline the three checks straight into the if in GetCursorGrafico. That would change evaluation, though. Today all three Misc calls run unconditionally before the condition, and inlining would make them short-circuit. Whether those calls have side effects needs a look, so keeping three named locals is the conservative choice. For the same reason I won't fold the batch check into the position call site, because that would move the cast and its evaluation. Related cleanups in other classes use the same naming style: descriptive Spanish names that match the surrounding identifiers. I'll follow that rather than switch to English.

Edge cases are mostly about making sure the renames are complete and unambiguous. Both methods that use flag/flag2 scope them separately, so I must not accidentally substitute a name from one method into the other. The click handler has two distinct meanings in nested scopes, and the negation !batchActivo has to be preserved exactly. Nothing outside these locals changes. The method signatures, the order values such as V_DISPARA_RIFLECORTO_A_POSICION, and the serialisation format all stay as they are, so saved games are unaffected.

There is no behavioural change to test, but a characterisation test would pin the contract down. Creature under the cursor and not shootable, with a shootable ground spot behind: the cursor should stay NPUNTOMIRAGEN. No creature or dummy and a valid position: PUNTOMIRAGEN. A click on a position while the batch state is not INACTIVO should pass false as the last argument. A non-CHUSMA unit with null TInfoAliado should not be treated as able to post. Serialise should return whatever the base returns and clear variables when reading.